The shell self-tests for the payment composer drawer no longer build against the current composer view model and its helpers. They still pass the old argument names and options to `Initialize`, to the synthetic currency builder, to the QR card check and to `BuildLines`. Until they match, none of the layout, scroll, QR card or pending-transfer self-tests can run, so drawer regressions go unnoticed. The tests should call the present API with the same scenario as before: a 6208 total, CUP, USD and EUR, synthetic rates and accounts. Every assertion stays as it is.

The self-test scenarios in this file build a `Composer` view model and call `vm.Initialize` with `total`, `activeCurrencies`, `rates`, `accounts`, `allowCredit: false` and `locked: null`. They get their currencies from `SyntheticCurrencies(240m, effectiveOnEurUnit: false, withRates: true)` or `SyntheticOneAccount()`. One test also calls `ExpectQrCardOf(..., caption: ...)` and `vm.BuildLines(orderSettled: false)`. No other code file changes with this one, so the drift is on the test side. The composer's `Initialize` probably takes `currencies`, `ratesToBase` and `paymentAccounts` now, with no credit or lock parameters. The helpers probably dropped or renamed the same options, so this file has to catch up rather than the production code bending back to it.

The fix is to rewrite each call site so it names the current parameters. I keep the scenario the same: `total: 6208m`, the same three currencies in the same order, Cup, Usd, Eur, and the same rates and accounts from the synthetic bundle. `allowCredit: false` and `locked: null` go away entirely. Those were the "off" values, so I expect the defaults behind the new signature to behave the same way: no credit and nothing locked. I should confirm that in the view model before relying on it, because a different default would quietly change what the drawer renders and what the layout checks measure.

For `SyntheticCurrencies`, the old call passed `effectiveOnEurUnit: false` and `withRates: true`, and I reduce it to `SyntheticCurrencies(240m)`. That only keeps the fixture identical if the single-argument form still returns rates, since `currencies.Rates` is fed to `ratesToBase`, and still leaves the EUR unit handling in its non-effective state. I need to check the helper. If it now needs an explicit switch to include rates, the bare call would give an empty rate table, and the paid-breakdown text check in the first test would fail for the wrong reason.

The QR card helper's argument changes from `caption:` to `name:`, and I keep the values "first" and "second". They are only labels in failure messages, so the rename changes nothing in behaviour. `BuildLines` loses its `orderSettled: false` argument. The test then filters for entries with a `PaymentAccountId` and expects exactly two, one per transfer line. The parameterless call has to produce the same unsettled-order view, so I'll check whether `BuildLines` now reads the settled state from the view model's own state. If it does, these tests never set it, so it should match the old explicit `false`.

I considered adding a small wrapper in the test partial that keeps the old parameter shape and forwards to the new `Initialize`. I'm not doing it. It would hide the real API from anyone reading the tests and keep dead options like `allowCredit` alive in name only. Six near-identical call sites are easy to update directly, and named arguments keep each one readable.

None of the assertions change. Each test should still pin down the same things. The first checks that `PaidBreakdownText` lays out after settling. Another measures only the amount box on transfer rows, since those rows have no currency selector. Another checks that the segmented method header sits beside the cash line, and another that the body overflows and scrolls with enough lines. Further tests check that three line controls appear, cash plus two transfers, each transfer with its own QR card, and that "Por confirmar" counts 1 after one transfer is confirmed. Finally, `BuildLines` has to yield two account-bearing entries. If any of these fails after the update, the cause is likely a default that doesn't match the old explicit values, not the layout itself.